The barcode code is written against an in-house copy of the ZXing library, under the Cyledex.Barcodes.Zxing namespace. We want it to work directly with the standard ZXing types: encoding options, decode and encode hint keys, the GS1 switch on the encoding options, and the SVG writer's image type. Then we no longer carry a private fork of the library. Also, an internal enum listing the GS1 barcode kinds has the same name as the reporting model's BarcodeSymbology enum, which is confusing. It needs a name that says what it is. Its numeric values must stay the same.

Today the internal barcode interfaces name the forked types by their full names. IBarcodeWriter and IBarcodeEncoderSettings take and return Cyledex.Barcodes.Zxing.Common.EncodingOptions. IEncoder's overload with options does the same. IBarcodeReader and IBarcodeDecoder take dictionaries keyed by Cyledex.Barcodes.Zxing.DecodeHintType, and IBarcodeMarginsWriter takes one keyed by the forked EncodeHintType. IResolverOfBvv returns SvgBarcode.SvgBarcodeImage. As long as these signatures point at the fork, no implementation can move to the real library. The files that build encoding options rely on fork-only details too, such as the AddGs1FormatProcessor property and the SvgBarcodeImage return type.

I plan to point every one of these signatures at the ZXing namespace: ZXing.Common.EncodingOptions, ZXing.DecodeHintType and ZXing.EncodeHintType. The resolver will return SvgBarcode.SvgImage, the type the SVG writer's Write hands back. I am keeping the qualified style in the interfaces instead of adding usings there. That is how the file already reads, and it makes clear which library each parameter belongs to. I also considered keeping the fork behind a thin adapter layer. That would mean converting options and hint keys back and forth for no gain, so I am dropping it. Where the GS1 options are built, AddGs1FormatProcessor becomes GS1Format. The comment on ConvertToBarcodeFormat has to say that GS1Format carries the GS1 difference now.

The internal enum BarcodeSymbology becomes Gs1BarcodeType. The extension method ToBarcodeType maps the model's Cyledex.Toolkit.Reporting.Model.BarcodeSymbology values onto it, and right now its return type has an unclear name. With the two enums sharing a simple name, that method is hard to read. I am changing only the name. The summary says the values are explicit, not contiguous, and may be stored or exchanged as integers. So None = 0 and Code128 = 18, along with the other members, must keep their numbers.

Ripple effects: every class that implements these interfaces has to switch its signatures the same way, or the build breaks. Any caller that fills a hint dictionary must now use ZXing enum keys. I still need to check that the ZXing hint enums carry every key the code uses, and that GS1Format behaves like the old property for Code128, DataMatrix and QR. The DataMatrix options still force a square symbol shape through ZXing.Datamatrix.Encoder.SymbolShapeHint.FORCE_SQUARE, and the fixed aspect ratio depends on that. The symbol-size lookup that compares against the minimum and maximum sizes also changes its accessors, so I need to check that it reads width and height from the right fields.

Tests should pin down the following. ToBarcodeType maps Gs1Code128, Gs1DataMatrix and Gs1QrCode to the matching Gs1BarcodeType members, and throws ArgumentException for anything else. The enum's integer values stay unchanged. GS1 Code128, DataMatrix and QR output still carries the GS1 marker. A DataMatrix symbol stays square. SVG output still reports the width and height the aspect-ratio code reads. Aztec should keep its 33 percent error correction, and QR should keep level L.